The garage detail panel misbehaves in three ways. On devices set to a locale that uses a comma as the decimal mark, the Rp and Lucci bonuses for characters and items come out wrong or fail to parse, because the definition data stores fractions such as 0.05. After the panel is cleared, the action button keeps whatever label it last had instead of going back to "use". And pressing the action with nothing selected still equips or wears the previously shown entry. Bonuses should read the same everywhere, the button should reset, and an empty selection should do nothing.

In comp_explain_garage, the CHARACTER and ITEM branches read "Rp" and "Lucci" strings from CharacterAssetDefinitionManager and ItemAssetDefinitionManager, run float.Parse on them with no culture, and multiply by 100 to get a percent. The comment there says the data holds fractions like 0.05. float.Parse uses the current thread culture, so on a comma-decimal locale the dot is not read as a decimal point: the value is probably misread as a much larger number or throws. The simplest fix that matches the data format is passing CultureInfo.InvariantCulture to all four parses. I don't want to change the thread culture globally, since other text on the menus may rely on it.

The method that blanks lucciValue_after_text, rpValue_after_text and after_text leaves btn_text alone, so a label set by an earlier selection probably lingers after a reset. I'll set btn_text from MenuTextManager with "MAIN_GARAGE_USE" at the end of that reset, so every clear lands on the default label. I should still check that the places which later change the label run after the reset and are not overridden by it.

Further down, after the key lookup, there is a comment admitting that a negative key leaves item_ holding the entry from the last refresh, and the code then falls into the switch on MENUScript.currentMenuPos, where case 8 (the character menu) acts on that stale item. A negative key means nothing is selected, so I'll return early before the switch rather than clearing item_ and guarding each case. Tests should pin down that "0.05" yields 5 under a comma-decimal culture for both asset types, that zero bonuses and a below-zero Rp still show MAIN_NO_OPTION, that a reset puts the button back to MAIN_GARAGE_USE, and that a negative key changes no equipped state.